The screenshot step in the skin-capture coroutine packs directory creation and path building into one nested expression. That makes it hard to read and hard to reuse for later captures. It should be written clearly, with the same output location and file name as today.

Right now, after WaitForEndOfFrame, the coroutine calls ScreenCapture.CaptureScreenshot with a single nested expression. It takes the directory of PepsimanPlugin.instance.Info.Location, combines it with "shots", passes that to Directory.CreateDirectory, takes FullName from the result, and combines it with "skin_body_loadout.png". It works, but the directory creation is hidden inside the argument. The later captures, such as the Cycle calls, would probably want the same folder without repeating the whole chain.

I'll compute the shots path once into a local. Then I'll call Directory.CreateDirectory on it as its own statement and build the file path from the local. CreateDirectory is fine to call when the folder already exists. The one behaviour difference is that the path is no longer run through FullName. Since Info.Location is probably already absolute, the file should land in the same place. Whether Cycle could share this local still needs a look. A manual check should confirm that skin_body_loadout.png still appears under shots next to the plugin.